Local variable and parameter names across the app's pages no longer say what they hold. Channels are stored in variables called videoIds or video, and playlists in one called channels. In the playlist videos page, the cached list is named rs and each fetched video item1. This makes the code hard to read and easy to misuse. The names should describe their contents, and behaviour must stay exactly the same.

In the landscape playlist videos page, the cache-loading code deserializes the stored JSON for _playlistId into an ObservableCollection<VideoInfo> called rs. It then adds each entry to _videosSource and renders its thumbnail. AddDataToSource takes a count and an IEnumerable<Video> also named rs, and walks it with item1. It builds a VideoInfo from the thumbnail URL, the formatted upload date, the title, the id and the duration. The logic is fine. The names simply say nothing about their contents, and the same pattern shows up in sibling pages, for example a Channel cast into videoInfo and a playlist collection called channels. I'll rename rs to videos and item1 to video, and leave every expression and call exactly as it is. That includes the "MMM-dd-yyyy" format, the TimeSpan round trip through TotalMinutes, and the count increment.

I'm renaming rather than restructuring, so that this pass stays purely cosmetic. The other pages get the same treatment: channel and channels for Channel data, playlistId, stream and streams, and percent for the progress math. I also want to rename the 60000 constant to MINUTE, since SEC misdescribes it. In the portrait page, RenderVideoThumbnails(Channel) becomes RenderChannelFrame, so every call site there needs updating. Because apart from the public SEC field only private or local names change, nothing outside these classes should break, but I'll still build to confirm that no reference is missed. Existing behaviour tests, if any, should pass unchanged. The thing to check is that cached and freshly fetched lists still populate the same way.